The `DefaultValue` attribute on the cap's `Size` property repeats 0.1f as a literal. The same default is also held in a private constant that `ResetSize` uses. The two can drift apart, so the designer would misjudge what counts as a default. I want the default stated once, so that the attribute, the reset and the comments always agree.

Right now the class keeps the default in the private constant `c_defaultSize` (0.1f), and `ResetSize` restores it, per the doc comment. The `Size` property's attribute list, though, carries `DefaultValue(0.1f)` as a separate literal. The comment on the constant promises only that the two "match". Nothing enforces that. If someone edits one value, the designer would show the wrong value in bold and serialize it wrongly, and nothing would flag the mismatch. A const float is a valid attribute argument, so I can point `DefaultValue` at `c_defaultSize` directly. I'll also reword the comment so it no longer repeats the number, since a repeated number is just another copy that can go stale.

This follows the same cleanup being done elsewhere, where tolerance, pixel-size and thickness defaults move from literals to named constants. Behaviour is unchanged, because the value is still 0.1f. A test could read the `Size` property's `DefaultValue` through TypeDescriptor and check it equals the value after `ResetSize`.